The caller ID list can only be filtered by date when both a start and an end date are filled in. Users want to give just a start date or just an end date, with no phone number, and see matching calls. Also, opening the date picker over hand-typed text that is not a date crashes the app.

When the calendar opens, the code passes `currentText` straight to `DateTime.Parse`, and the existing comment already says this throws on text typed by hand. I'll switch to `DateTime.TryParse` and set `calendar.selectedDate` only when parsing succeeds. Text that isn't a date then just leaves the calendar on its own default date. Catching the exception would also work, but `TryParse` states the intent directly and avoids exception flow for ordinary input.

For filtering, the if/else chain seems to have no branch for "no phone number and only one date box filled". Such a search probably matches nothing useful. I'll add a branch before the "number, start date and end date" case. It applies when `phoneNumber` is empty and at least one date box is empty. Each bound is checked only if its box has text, using `AddedDate > startDate` and `AddedDate < endDate`, the same strict comparisons as the existing ones. This means entries exactly on a boundary are excluded.

Because the condition also holds when both boxes are empty, I still need to confirm that an earlier branch catches the "no filters at all" case first. I also need to check how `startDate` and `endDate` are set when their box is empty.

Tests should cover:
- start-only and end-only searches
- an entry exactly on a boundary
- opening the picker over non-date text without a crash